The WeChat Pay test classes each carry their own copy of the same helpers. Each one finds the checkout folder, reads the merchant settings out of src/web.config, and computes the WeChat Pay MD5 signature. The payment tests also have their own way of opening a page and posting its form back, and the query tests have their own link finder. These copies can drift apart quietly, and then a test would sign or read settings differently from its neighbours. The wanted outcome is one shared place for these helpers, used by every test class, with the same behaviour and assertions as today.

Right now the WeChat Pay tests class has its own static `Settings` dictionary, built by loading src/web.config from a folder that its private `Root()` finds by walking up from `AppContext.BaseDirectory` until it sees run.sh. It also has a private `Sign` that drops the `sign` key and empty values, sorts the rest by ordinal key, joins them as key=value with `&`, appends `&key=` plus `WxPayKey`, and returns the upper-case hex MD5. The payment tests repeat most of this. They read only `WxPayKey` through a separate XDocument query with `Single`, build the same sorted string inline in the notify helper, and hash it. The `Site` fixture's constructor has a third copy of the run.sh walk, which it uses to start the server.

The problem is plain duplication. There are three root walks, two readers of web.config and two signature routines that must agree with the site or stub pay server byte for byte. If one of them changes, for example in empty-value handling or key ordering, one class would still pass against a different rule. The fixture is already shared through the "site" collection, so it is the natural home. I'll give `Site` a static `Root` computed once by a private `FindRoot`, a static `Settings` dictionary from the appSettings of src/web.config, and a static `Sign` with the same rule the WeiXinPay class uses now. The constructor then uses `Root` as the working directory for run.sh.

I prefer static members to instance ones. `Signed` in the WeiXinPay tests is a static helper with no fixture in hand, and the signing rule does not depend on a running site. An alternative is a separate small static helper class, but `Site` already holds shared statics like `Url`, `WeChatAgent` and `Post`. Putting them there keeps one thing for test authors to look for.

There are a few edge cases to check. The payment notify helper builds its string without excluding `sign`. That only works because `sign` is not in the dictionary yet when it signs, so moving to the shared `Sign`, which skips `sign`, gives the same result. Switching from `Single` on `WxPayKey` to a `ToDictionary` over all appSettings means a duplicate key anywhere in web.config would now throw while the type initialiser runs. I should confirm web.config has no duplicate keys. Empty values are skipped in both old versions, so that rule carries over unchanged. The hex stays upper case, which is what the pay stub and the page compare against.

Other things move at the same time. `Submit` moves from the payment tests into `Site`, next to `Post`, and its call sites switch to `Site.Submit`. The query tests' `Link` moves there too, and so probably does their `Patient` seeding, since other classes will want bound cards. Any new home for `Patient` still needs a look. `Browser` gets an optional `redirects` flag that defaults to true, for tests that need to see a redirect themselves. Existing callers keep the same behaviour. Unused usings go away: cryptography from the payment tests, and `System.Net` and the regex namespace from the query tests.

Nothing changes in what the tests assert, so the check is that the whole suite passes as before. The JSAPI paySign comparison, the native QR link's `sign`, the native callback answer's `sign` and the notify round trip all now go through `Site.Sign`. If they still pass, the shared routine agrees with the site on every signed path.